Several helpers in FormEditCommon.Helpers each call their own unqualified RemoveRestrictedChars to clean document numbers into attachment file names, such as the accounting-note PDFs and the sales-correction PDFs. They should all use one shared sanitizer so every attachment name is cleaned the same way.

Right now the accounting-note mailing builds a file name of the form "Nota ksiegowa {numer}.pdf" by calling RemoveRestrictedChars with no class qualifier. So it resolves to a method local to this helper or its base. The correction-mailing code does the same for "Korekta {numer}.pdf" in two places. Each helper calling its own copy risks the rules for restricted characters drifting apart, so I am moving everyone onto GlobalHelper.RemoveRestrictedChars.

At this call site the only edit is qualifying the call. The name format, the Drukarnia export and adding the attachment to listaZalacznikow stay as they are. Once no caller is left, the local RemoveRestrictedChars can probably be deleted. I still need to check that GlobalHelper's version strips the same set of characters as the local one. I also need to check that it handles null or empty numbers the same way. A test should pin that a number containing restricted characters gives the same attachment name as before.